A dedicated server cannot host over Steam online. The Steam P2P transport only works as a client that talks to one server's Steam ID, so choosing the Steam online network type gives the server no way to reach players. The server needs to take messages from any player, send to each player by their Steam ID, and disconnect them. A rejected player (blacklisted, not on the whitelist, or over the player limit) must still get the Disconnected message before their session closes. Shutting the server down must send out whatever is still buffered.

Today NetworkSteam has one role. Its constructor takes a gameserveritem_t, remembers the server, and starts the receive thread. Send(data) buffers with k_EP2PSendReliableWithBuffering and sets toFlushBuffer. FlushBuffers sends a bare ServerMessageType.BufferFlush when that flag is set. Close sends a Dummy message while the connection state is not None. Everything assumes a single peer, the server. GamePort, QueryPort and SteamPort are private, so server setup code cannot use the same numbers.

The server has many peers, so one toFlushBuffer bool cannot track what needs pushing out. I'll give the class a parameterless constructor for the server role. It sets isServer, marks gameServerConnection as Authorized so the receive loop accepts traffic, starts the same receive thread and logs the game port. A separate class is the other option, but the receive thread, state handling and flush framing are already here. Splitting them would duplicate that logic. I'll make the port constants public so the server's Steam initialization can share them. The General.GameEvents import goes, since nothing here uses it.

On the server, Send(data, NetworkID) sends with the same buffering flag as the client and records the player's CSteamID in a HashSet. FlushBuffers then walks that set, sends each player a flush message and clears it. The flush message has to be ClientMessageType.BufferFlush, because that is what a player decodes, so it gets its own prebuilt byte array beside the existing server-side one. Game logic can send from more than one thread, so every access to the set happens under a lock on it. Close, in the server role, flushes once and then sets the state to None so the receive thread ends. It skips the client's Dummy handshake.

Disconnecting is the delicate part. If I close the P2P session straight away, the Disconnected message may still sit in Steam's buffer and never arrive. So OnDisconnect removes the player from the set. If anything was buffered for them, it sends the flush reliably and unbuffered. Only then does it call CloseP2PSessionWithUser. Removing the player first also stops a later FlushBuffers from writing to a closed session. A player with nothing buffered just gets the session closed. I still need to check two things elsewhere. First, that ReceivePackets builds each Message with the sender's own NetworkID and accepts incoming session requests. Second, that something on the server's main loop calls FlushBuffers regularly, or buffered sends will pile up.

The caller side also needs work. ServerManager.InitializeNetwork for NetworkType.SteamOnline has to bring up the Steam game server, probably with these ports, and install this transport. The connection-request handling has to send Disconnected and then call OnDisconnect for rejected players. Those live in other files. The base class must offer Send(byte[], NetworkID) and OnDisconnect(NetworkID) as overridable.

The tests should pin down two things. First, initializing the network as SteamOnline and running a Steam update leaves a NetworkSteam as NetworkWrapper.Instance, and the test closes it afterwards. Second, with a recording network that also logs closed sessions, send connection requests from a blacklisted, an unlisted, an allowed and an over-limit player. Only the allowed one should end up connected, with exactly one ConnectionAccepted. Each of the other three should get exactly one Disconnected, and their sessions should be closed in request order. The test must restore the whitelist, blacklist, player limit and world name afterwards, because they are shared state.